Several SRI invoice-authorization methods track their result in two places: a local string and the RespuestaSRI member, returning whichever is set. Both always end up holding the same "AUTORIZADO", so the duplication adds nothing. Worse, some comments describe the return value wrongly. I want each method to return RespuestaSRI directly, with comments that match, so callers and maintainers have one obvious source of the result.

Today each of these methods declares a local respuestaSRI as "" before the try. It sets it to "AUTORIZADO" only where it also sets RespuestaSRI to "AUTORIZADO": after the authorization-file check finds a non-empty fechaAutorizacion, and in one method again inside the `if (RespuestaSRI == "AUTORIZADO")` block. The return is `respuestaSRI == "" ? RespuestaSRI : respuestaSRI`. Whenever the local is non-empty, RespuestaSRI was set to the same value at that moment. So the expression reduces to RespuestaSRI, provided nothing later reassigns RespuestaSRI to something else. I still need to check the code between those assignments and the return for any such write. The comments are the other problem. One says that on every other path the method returns "", which the fallback contradicts. Others refer to respuestaSRI as if it were a separate result.

I drop the local in all four methods and return RespuestaSRI. I keep a separate result variable out, because it would just bring the duplication back. The catch blocks stay as they are. I reword the comments in this file and in the others so they say RespuestaSRI is also the return value. A test should check three cases. A direct authorization returns "AUTORIZADO". A not-authorized answer whose _sri.xml confirms authorization with a date returns "AUTORIZADO". A not-authorized answer whose file has no date returns the authority's own state.